Encrypting text and then decrypting it does not reliably give the original text back, and encrypting the same text twice with the same key gives different results. Decrypt should return exactly the text that was encrypted, and the same text and key should always produce the same encrypted string.

Both the encrypt and decrypt paths create their own Aes object and set Key, Mode (CFB) and Padding (PKCS7), but neither assigns an IV. Each object therefore probably gets its own random IV. The encryptor and decryptor then disagree on the IV, so the start of the decrypted output comes back wrong, and the padding check may fail. The same random IV is also why two encryptions of one string differ.

The simplest fix that keeps the current Base64 output format is to give both sides the same fixed IV: a zeroed 16-byte array, assigned right after Padding and before CreateEncryptor or CreateDecryptor. I could instead prepend a fresh IV to the ciphertext and read it back when decrypting. That would change the stored format, though, and it would break the requirement that the same input gives the same output. Callers probably compare or store these strings, so I am keeping the output repeatable. A test should encrypt a mixed Chinese and ASCII string twice with a 32-character key, check that the two results are equal, and check that decrypting gives the original text back.